The text point-cloud loader in the CubePCLCoreInterop namespace still depends on the CubeDoc point type. Because of that it cannot be built or unit-tested without pulling in the document layer, and the interop layer is tied to a document type it should not know about. I want the loader to stand alone, using only plain numbers. It should keep reading .xyz-style text exactly as it does now: any of the usual separators, extra columns ignored, comments and blank lines skipped, a bad line rejecting the whole file. The document-side wrapper must keep returning the same points and bounds.

Right now the loader keeps its points in a List(Of co3d) and parses each line straight into the x, y and z fields of a co3d. GetPoint_Base0 hands back that struct. This is the only reason the file imports CubeDoc.Types. To drop the import I need a storage and accessor shape that uses only primitives. I'll store each point as a three-element Double array and parse the first three fields in a small loop. The check on campi.Length < 3 comes first in the OrElse, so a short line is rejected before campi(i) is indexed. On rejection the list is still cleared and LOAD_RIGA_NON_VALIDA is returned. The array has to be declared inside the per-line loop so that every list entry is a fresh array and not the same one overwritten again and again.

For the accessor I could return the Double array, but that exposes the stored array to callers, who could then change it. I could also define a point struct inside the interop namespace, but that just duplicates co3d. So I'll make GetPoint_Base0 a Sub with ByRef x, y and z. The document wrapper can then pass punto.coords.x, .y and .z directly and fill its own struct with no copying.

Get3DLimits in the wrapper assigns the interop result to limiti.min and to a local co3d, so it has to change. The simplest route is for it to call the wrapper's own GetPoint_Base0 into a PtcPoint and read coords from that. Any other direct callers of mNuvola.GetPoint_Base0 probably need the same treatment and still need a look. Tests should cover several things: mixed separators with extra columns, a comment line and a blank line, with the third point coming back as 7, 8 and 90 from "9e1"; a file whose second line has only two numbers, which must fail and leave zero points; and .las still being refused as unsupported.